The active/inactive translation is called as an extension on a bool (true.TranslateActiveInactive()) or on a displayed string (HidUnit.TranslateActiveInactive()). Every other value-to-text translation, such as Translate, TranslateAllowedNotAllowed and TranslateEnum, goes through ValueTranslator, so these calls stand out and are hard to find. The USB HID and MT-SICS output settings and the general system settings screen should call the active/inactive conversion through ValueTranslator in both directions. The texts shown, the selection lists and what gets saved and audited must stay exactly as they are today.

In this view model the active/inactive conversion runs in both directions. The selection commands build a two-item list from true.TranslateActiveInactive() and false.TranslateActiveInactive(). Getters like the one returning HidNetIndicator.TranslateActiveInactive() convert a stored display string back into a flag. The save routine does the same for HidNetIndicator, HidUnit, HidResultId1, HidResultId2, HidDate, HidTime, SicsNetIndicator and SicsUnit. It compares each result with the matching settime property, such as UsbHidIsDateEnabled or SicsIsUnitFieldEnabled. Only when the value differs does it add an audit trail parameter and write the new value.

The trouble is the call style, not the logic. Other value translations across the project go through ValueTranslator. The printing code uses ValueTranslator.Translate for AutomaticLogOffEnabled and ValueTranslator.TranslateAllowedNotAllowed for PasswordResetAllowed. The active/inactive pair is the exception, hung as an extension on bool and on string. A reader looking at HidUnit.TranslateActiveInactive() could take it for a string helper unrelated to localization. Someone searching ValueTranslator for the set of value texts would miss it. I want every caller to use ValueTranslator.TranslateActiveInactive, with a bool overload returning text and a string overload returning a flag.

The code suggests another option: keep the extensions and just document them. That still leaves two ways to do the same job. The existing comment in the save routine already has to explain that the string form is "the inverse of the bool extension". So I would rather make the static form the only one. That comment still calls the forward conversion a bool extension and should be reworded so it does not point at a style that is no longer used.

Overload resolution needs a check. The literals true and false must bind to the bool overload. Properties like HidDate are strings and must bind to the string overload. In the general settings view the lambda parameter s in the user management handler is passed to ValueTranslator.TranslateActiveInactive(s) and used as a condition. It must still resolve to the string-to-bool overload, which it probably does because s comes from a list of strings. I also need to confirm that the static methods use the same localized texts and matching rule as the extensions did. Otherwise a value saved before the change could read back differently.

This file does not stand alone. The general system settings view model builds its standby mode and user management selection lists the same way and needs the same treatment. I should search the whole solution for remaining extension-style calls before deciding whether the extension methods can go. Any call left behind would either break the build or keep two styles alive.

Tests should pin down the round trip. The text for true must convert back to true, and the text for false must convert back to false. Each selection list must keep its order, active first and inactive second. On save, a HID or SICS field toggled from active to inactive must write the flag and add exactly one audit trail parameter under its existing name. An unchanged field must add none. A user management test should confirm that picking the active text still enters the ActivateUserManagement path.